The risk query form rejects a time range whose start is later than its end. That blocks a valid night-session query, such as a start of 21:00:00 and an end of 09:00:00, which runs past midnight. A start after 20:30 should be treated as the previous evening, so the query is allowed.

Right now the validation compares txtbeiginTime.Text and txtEndTime.Text with string.Compare. Both have already passed the HH:mm:ss pattern, so plain text order matches clock order. If the start sorts after the end, it shows "开始时间不能大于结束时间！" and focuses the begin box. The problem is that the check treats time of day as one linear day. A night session that starts in the evening and ends the next morning therefore always looks reversed.

I'll keep the existing fixed-width text comparison, since it is correct for same-day ranges. I'll only exempt the wraparound case: start at or after "20:30:00" and end before "20:30:00". Parsing to TimeSpan and adding a day is possible, but it would be heavier. A range with both ends after 20:30 but reversed, such as 23:00 to 21:00, should still be rejected, and the condition does that. The boundary is inclusive for the start and exclusive for the end. The test should query 21:00:00 to 09:00:00 and confirm the message does not appear.